When a case has unsaved edits and I start a new case or open another one, the editor asks whether to save first. Answering Yes does not keep the edits: when I come back to that case, the changes (for example a drone I just added) are gone. Choosing to save before switching cases should actually keep the unsaved work, whether the switch is "New case" (with either grid option) or "Open case". The end-to-end case-list test should also prove that edits saved this way survive the round trip.

Today the "save then switch" paths are SaveAndNew (in both the grid-size and grid-data overloads) and SaveAndOpen. Each one calls onStart, calls SaveCaseOnly() without waiting for anything, and then right away calls ClearCaseOnly, whose callback either creates the new case or reads the target with GetCaseContent and opens it. The matching WithoutSave* functions run the same steps minus the save. So the only difference between "save" and "don't save" is one call whose completion nobody waits for.

The symptom is that the saved case reopens without its last edits. That points to the save probably not being finished when the unload starts. The scene is torn down, or the stored content is read, before the write has captured the current state. The fix is to make the switch wait for the save to complete. SaveCaseOnly has to accept a completion callback, and each SaveAnd* becomes SaveCaseOnly(WithoutSave*). That reuses the existing WithoutSave* bodies, so the duplicated logic goes away. I'm choosing this over keeping the inline copies and threading a callback into each of them, because the WithoutSave* functions are already exactly "what to do after deciding about saving." I move the comments about GetNewCaseName and reading storage after unload into the surviving functions. I still need to update SaveCaseOnly itself, and check any other callers so they either pass a callback or tolerate a missing one.

One behaviour shifts: onStart now fires after the save completes rather than before it. I need to confirm nothing relies on onStart running before the save begins. Case-name resolution through GetNewCaseName also moves to after the save. That is probably harmless, and arguably more correct if saving can affect the stored names.

The test has to reproduce the real scenario. I create show1, add an eleventh drone through DroneTreeForm/DroneHomePrefab/AddBtn, start a new case and answer LeftBtn on the save prompt. Then I add a drone to show2 and open show1 from the list, answering LeftBtn again. After expanding the drone tree, I reopen show2 without a prompt, since nothing has changed since it loaded. For both reopened cases I assert that CaseNameInput shows the right name and that DronePrefab/NumberInput#11 reads "11". I split the output after the expand on "> click DesignMainForm/FileImg" to isolate each case's dump.

Because the list now orders show2 first, deleting the second row removes show1. So the confirmation text changes to mention "show1", and the remaining list must show "1.show2" and no "show1". There are now several LeftBtn clicks, so the after-delete slice must start from the last one, not the first. The rename assertions stay as they are.